Saving an image through ArtImageIO.SaveImageToFile with a .jpg or .bmp name does not reliably produce a file in that format. The file should be encoded in the format its extension names, so other tools that trust the format open it correctly.

Today the extension is lowercased, "tif" is widened to "tiff", and an encoder is probably looked up by matching its MIME type. JPEG's MIME type is image/jpeg, so "jpg" matches nothing, unlike "tif", which is already widened. Separately, every format other than TIFF is written with bmp.Save(filename). That call ignores the encoder that was just found and picks a format from the bitmap itself rather than from the name, so .jpg and .bmp files probably come out as PNG or as whatever the source was.

I'll widen "jpg" to "jpeg" next to the tif rule and fix the comment. In the else branch I'll save with myImageCodecInfo instead of the bare overload. I need to confirm that a failed lookup, which leaves a null codec, is still stopped before that save, so an unknown extension keeps the old file. A test should save a filled bitmap as .jpg and .bmp, read each file back, and assert that RawFormat.Guid equals ImageFormat.Jpeg and ImageFormat.Bmp.